On the level-up screen, the scrolling glow (bagdLight) and the moving line texture look stretched or squashed whenever their UV rect is not square. Each frame the rect's width and height get swapped. The textures should scroll at their configured size and keep that size.

Every frame, the scroll code reads the current uvRect of bagdLight and line and builds a new Rect. It shifts y by 0.2 × deltaTime for the glow and x by −1.5 × deltaTime for the line. The bug is the argument order. Rect's constructor takes x, y, width, height, but the code passes height then width. A non-square rect therefore flips its dimensions every frame. Visually that is a flicker between two aspect ratios, or simply the wrong tiling. A square rect hides the bug, which is probably why it went unnoticed.

The fix is to pass rect.width and rect.height in the right order for both images, leaving the offsets and speeds alone. I could also build the new rect by copying the old one and changing only x or y, but matching the order is the smallest correction. A test should check that after several Update calls the width and height equal their starting values, while x or y keep advancing.